The withdrawal form's designer code no longer matches the admin components library. The description editor's search mode and the withdrawal items grid's column definitions use enum values for search mode, column mode, field type and sort mode that the current components probably no longer define, so the form presumably won't compile or open in the designer. Other admin forms have the same problem. The form should build again against the current components and keep the same columns, captions, lookup queries and filtering. That way withdrawals can be edited and searched as before.

Right now InitializeComponent sets medDescription.SearchMode to DbSearchMode.RightLike. It then builds grdWithdrawalItems from five GridColumnData entries: PAYMENT_ID, CURRENCY_ID, VOUCHER_ID, INSERT_DETAILS and PAYMENT_TYPE. Those entries use ColumnModes.Standard and ColumnModes.ExternalFieldForeignKey, GridColumnFieldTypes.Generic, and DbSortMode.NotSortable and DbSortMode.Standard. The sibling forms changing alongside this one drop other old names in the same way: DbSearchMode.Exact, WhileTyping and Normal, GridColumnFieldTypes.Integer, Default and Combination, and DbSortMode.None. They move to Equal, Like, Int, String and DbSortMode.Default. Taken together, that probably means the enums in QUAVORIX.Admin.Components were redefined and the designer files were never regenerated. I should still confirm the current member lists in the Components project rather than assume them.

The cause is a mismatch in names, not in behaviour I want to change. I don't want to put aliases back into the Components enums so that old designer code keeps compiling. Doing that would leave two spellings for the same meaning and muddy the designer output. The forms should use the names the library uses now, and I'll match what the sibling forms do so the whole admin project stays consistent.

Each old value has to be mapped to a current one. RightLike becomes DbSearchMode.Like. The Equal and Like search modes already on the grid columns stay as they are. Standard becomes ColumnModes.Normal and Generic becomes GridColumnFieldTypes.String, since every column here but PAYMENT_TYPE is either a lookup or free text. Both NotSortable and Standard sort modes become DbSortMode.Default. Two of these mappings need care. First, the PAYMENT_ID, VOUCHER_ID, INSERT_DETAILS and PAYMENT_TYPE columns are currently marked NotSortable, while CURRENCY_ID is Standard. Under Default they may become sortable, so I need to check what Default means in DbGrid. Second, RightLike probably implied a prefix match, and plain Like may match anywhere in the description, so the filter could return more rows than before. I should look at how the search builder turns each mode into SQL.

PAYMENT_TYPE is the trickiest entry. It carries an external SQL expression, a subselect aliased as payment_type, and its second-to-last flag is true, unlike the other four columns. Its mode is ExternalFieldForeignKey, and Normal is the nearest value I can see. I'm keeping the subselect array and the true flag exactly as they are. Even so, I have to check whether the grid still treats the column as an external, read-only field when the mode is Normal, or whether it now tries to write payment_type back to WITHDRAWAL_ITEMS. If it does, that would break saves. The lookup queries, the red highlight colour, int.MaxValue and every caption stay the same. Only the enum arguments change.

Beyond this form, other designer files still referencing the removed names need the same treatment, because the whole project has to build. Hand-written code in these forms that compares against the old enum values needs checking too. Forms that are still open in the Visual Studio designer should be reopened after the edit, so that the designer doesn't regenerate the stale values.

A test should confirm that the form loads and grdWithdrawalItems gets its five columns with the same field names and captions. The PAYMENT_TYPE column should still be filled from its subselect and should not be included when a row is saved. Typing in the description field should produce the filter the Like mode defines. Sorting behaviour on the grid columns should be checked against what users expect before the form ships.